Derived device classes cannot read a response line with the same cleaning and publishing that OnReadLine and existing callers get, because that path is private to the base class. Subclasses should get identical cleaned text. The device code also references a UI namespace it does not use.

Every read in the base device goes through ReadLineInfo. It calls ReadLineCore, strips characters found in InvalidCharsRemove, and publishes the result, so that OnReadLine and callers see the same text. Because the method is private, a derived device that needs its own read flow has two bad options. It can call ReadLineCore and skip the cleaning, or it can copy the filter, and the copy would drift from InvalidCharsRemove. I'd rather widen ReadLineInfo to protected than make it public. That keeps the raw read and LineInfo handling inside the device hierarchy. The method body stays the same.

While I'm in this file, I'll drop the using for Cyvira.Core.UI.Feature.Data. Nothing here seems to need it, and core device code shouldn't pull in a UI namespace. Several sibling files are getting similar using cleanups. A test should check that a subclass calling ReadLineInfo gets cleaned text that matches what OnReadLine receives.